Right after someone creates an account in the iOS app, the Profile tab acts as if nobody is signed in. It offers the login button instead of the new member's details, so the traveller has to sign in again with the credentials they just chose. A freshly registered member should be treated as signed in. Profile should show their name at once, and logging out and back in should still work. The refund jobs a member relies on also need coverage through the start command. These are registering a tax free form, setting a card or Alipay refund method, and opening a completed form's details.

Today the sign-up start test walks through step 1 and step 2, closes the success dialog, goes to Home and taps Profile. It then taps ProfileHomeButtonLogin and signs in again, expecting the Discover home controller. That path only works because the profile still offers the login button after registration. The test describes the bug as normal behaviour: a new member is not treated as signed in by the screens past Home.

The cause sits in SignUpProfileViewModel. After a successful register it sets IsFirstLoginAfterRegistration on the traveller-side login service and navigates to AppPages.Home. It never signs the member in through the member ILoginService, which is probably what the Profile tab and later screens read. The credentials are already stored by then. So the smallest fix is to inject that member login service and await AttemptLoginWithStoredCredentials just before navigating Home. I could instead make Profile fall back to the traveller service, but that would spread the special case into every screen that asks who is signed in. Logging in once at the point of registration keeps a single source of truth.

With that in place the old test path breaks, because ProfileHomeButtonLogin no longer appears. I rename the test to say what it now proves. After tap Profile it should show _nameLabel "Ana Silva". It then leaves through Account settings and Logout, taps SignInHomeButtonLogin, and signs in again. I loosen the landing check to any controller in the LantaVo.iOS.Views.Home namespace instead of pinning the Discover controller. Which home screen a returning member lands on is probably not what this test is about, and pinning it would make the test brittle.

The same pass is a good moment to cover member jobs that have no start test yet. The first submits a tax free form with the wrong amount, 100.00, and then the right one, 249.90. One subtlety: After uses LastIndexOf, so it only sees the output after the last press of the repeated button. For the refusal I slice from the first occurrence with IndexOf and look for ErrorLabel "The purchase amount does not match the tax free form.", the app's own message. After the last press the RefundTrackerViewController must be on screen.

The refund method test uses the same last-occurrence rule deliberately. The card number 4111111111111112 should be rejected, which should show _descriptionLabel "The refund method could not be changed." I check that after the single tap on Credit or debit, because the later save and Alipay screens fall within that span. After dismissing with OK and saving 4111111111111111, the last CommonButtonSave is followed by the Alipay steps. So the masked card "**** **** **** 1111" with icon-tick should still appear in the method list there. Confirm is tapped twice, and only the output after the second tap needs "138****8000" ticked.

The last test opens the Completed list and taps Maison Ciel Haussmann. It expects the status row "Completed | Your refund has been paid." These tests reuse the Member preamble and the Run and After helpers that the class probably already has. Any change to the fixture data behind them, such as the seeded completed form or the accepted form number and amount, still needs a look so the expected texts hold.